The preview API's internal operation service does not compile. Its implementation class carries members that belong to a later version of the internal interface: server time, remote process IDs, changed-items queries, street search by criteria, customers with categories and roles, product size matrices, and high-priority used streets. Nothing in the preview's contract declares or calls these members, and the types and server calls they depend on exist nowhere in the build. I want the preview's operation service to build cleanly again without losing that later-version code, so it can be restored once the preview actually supports it.

`OperationServiceInternal` implements `IOperationServiceInternal` and passes each call through `PerformOperation` to the server. Several blocks inside it do not belong to the preview's contract. There is `GetServerTime` and the members that follow it up to the first `#endregion`. There is `GetStreetsByCriteria(StreetCriteria)`. There is a customer method documented as wrapping each customer with its price category and roles. There is the whole "Product Sizes" region with `GetProductSizesMatrix` returning `ProductsToSaleSizes`. There is the "HighPriorityUsedStreets" region with its lazy `HighPriorityUsedStreetsProvider`. These refer to types such as `ServerTime`, `RemoteProcessId`, `ChangedItems<>` and `StreetCriteria`, and to server methods, that no project folder provides. That is why the file fails to build.

I could delete these members outright. That would lose code that will be needed once the preview grows into the later interface. I could also try to add the missing types, but they drag in a chain of server-side calls that do not exist. Because nothing calls these members and the interface does not declare them, the cheapest faithful fix is to exclude them from compilation. I will wrap each block in `#if LATER_API_MEMBERS` … `#endif`, using a symbol that no build defines, and put the same explanatory comment on every guard so the reason is clear wherever someone lands.

Placement matters because of the `#region` directives. Each guarded span has to contain balanced region markers, or hold none at all. For the "Product Sizes" and "HighPriorityUsedStreets" regions I will put the guard outside `#region`/`#endregion`. For the street and customer methods the guard sits inside the existing region so its `#endregion` stays live. At the top, the guard starts just after the class's opening brace and closes after the first `#endregion`, before "Product Groups" begins. The XML doc comment on the customer method has to go inside the guard too, or it would dangle over the following `#endregion`.

Some other files probably need the same treatment, for example the projector or helper classes that construct these types. Those still need a look. The interface itself has to be checked so it does not declare any of the excluded members, or the class would stop satisfying it.

For testing, the main check is a clean build of the preview project with `LATER_API_MEMBERS` undefined. Beyond that, a reflection test could assert that every `IOperationServiceInternal` member still has an implementation, and that methods such as `GetProductSizesMatrix` and `GetServerTime` are absent from the compiled type. The surviving regions, such as Product Groups and Modifiers with `GetOperationalAssortmentModifiersScheme`, should behave exactly as before.